Two failures in the MDTDluznicyWITD class need fixing. Running Napraw on a database where the GetMDTDluznicyWITD view does not exist yet stops at the first step with an exception, so nothing after it runs. Separately, asking I_PobierzOpis for a numeric key with no matching record throws a null reference error. Napraw should carry on past a missing view, and I_PobierzOpis should return null for an unknown key.

Napraw starts by calling baza.PolBezW("drop view GetMDTDluznicyWITD") with no protection, and the comment above that call already admits it. On a fresh database the view is missing, the drop throws, and the later steps never run, including the one that recreates the view. That makes Napraw unusable exactly when it is most needed. I'll put the drop inside an empty try/catch so a failed drop is ignored and the rest continues. A conditional drop in SQL would be the other option, but I can't be sure what database or syntax PolBezW targets, so catching is the safer choice. The comment needs to describe the new behaviour.

I_PobierzOpis dereferences DajObiekt(...).nzSkr directly, and DajObiekt returns null when no record matches, which gives the NullReferenceException. I'll keep the result in a local and return null when it's missing. Int32.Parse still throws for non-numeric keys, and I'll leave that alone. The comment on I_PobierzObiekt also mentions the NRE and has to be corrected. Tests should check that Napraw runs to the end without the view present, that I_PobierzOpis returns null for an unknown id, and that it still returns nzSkr for a known one.